In the PEAKS MS/MS import code, every subtree reader is called "trimmer", and one is called "masstrimmer". That tells a reader nothing about which XML element the subtree belongs to. In methods that open more than one subtree, such as the peptide-match and protein-match branches, the identical names make it easy to confuse them. In FindPeptideScore, a local called scoreAttribute shadows the field of the same name. Each of these locals should be named for what it holds, so the reader is easier to follow and maintain. Behaviour must not change.

Today each ReadSubtree result is bound to a local named trimmer. That covers the peptide-match and protein-match branches of the main loop, the per-protein sequence lookup under proteinMatches, and the modification/source loop under peptideMatches. In the mass-spectrum reader the same kind of local is called masstrimmer. The name probably describes what ReadSubtree does, cutting the reader down to one element. It says nothing about which element that is. In a method that opens two different subtrees one after another, both variables are called trimmer, so a reader has to trace back to the condition above each one to know what it holds. FindPeptideScore has a sharper version of the same problem. Its local string scoreAttribute shares its name with the field this.scoreAttribute, and then scoreAttribute without this. is passed to Convert.ToDouble. That is correct, but it reads as if the field were being converted.

My plan is a pure rename. Each subtree local takes the name of the node it wraps: peptideMatchTree, proteinMatchTree, proteinTree, peptideTree, and massSpectrumTree in the other file. The score string becomes scoreString. I considered other options. I could drop the using-scoped locals and pass ReadSubtree() straight to the callee, but that would remove the explicit disposal the using blocks give. That disposal matters here: the comment notes that the lazily produced peptide hits must be drained by AddRange while the subtree reader is still open. I could also rename the field instead of the local, but other methods probably read scoreAttribute, so changing the local keeps the edit small.

Every use of each variable sits inside its own using block or method body. So I need to update each reference within that scope. That includes ReadToNextStartElement, LocalNameObject, Reader.ReadToFollowing and Reader.ReadString, and the arguments passed to ReadModification, ReadProteins, ReadPeptideHits, CalculateProteinMasses and ReadMassSpectrumNode. None of the new names may collide with a field or parameter already in scope. The FormatException handler in FindPeptideScore still needs a look: if it refers to the local string, it must use the new name too. Since these are locals, nothing outside the file depends on them, and the mass-spectrum rename is just the same change applied to the other reader.

No behaviour should move. The existing import tests should pass unchanged and keep covering the lazily drained hits and the path that reads a protein sequence when a mass is missing. If a test is missing, I would add one that checks the peptide score parses with the invariant culture and that a malformed score still raises the same error as before.